The CCITT fax decoders have public members with meaningless one-letter names: a, b and p, g for the methods, and blx for the failed-row count. The PDF fax filter and the parser tests call these members, so every call site is hard to read. Anyone who wants to know what decoder.a(true, 3, options, 0) or decoder.blx means has to open the decoder. The members should have descriptive names that say what they do, and callers and tests should use those names. Behaviour must not change.

Today FaxMixedDecoder exposes three unclear members. One method, a, takes the bit order, a compression of 3 (T.4 with end-of-line codes) or 2 (modified Huffman rows without them), and an options mask: bit 1 selects 2D coding and bit 4 selects byte-aligned rows. Another, b, clears the result, resets blx to zero and decodes height rows of width pixels. A failed row is left white, blx is incremented and decoding resumes at the next end-of-line code. FaxGroup4Decoder has p, which sets byte alignment, and g, which decodes a range of rows and stops at the end of the data, the end-of-block code or a bad code. The doc comments already say all of this. Only the names hide it.

I will rename the members to SetCoding, DecodeImage, FailedRows, SetByteAlign and DecodeRows. I keep the signatures and parameter lists exactly as they are. The unused reserved argument stays. The doc comment on the image method refers to the counter by name, so it must say FailedRows. I considered turning the counter into a read-only property, but the fax filter only reads it, and a plain rename keeps this change purely mechanical. FailedRows stays a public field.

The callers must be updated in the same change, because the old names will no longer compile. The fax filter sets coding 3, decodes, and if FailedRows is above zero retries with coding 2 into a separate buffer. It keeps that buffer only if the count drops. In the Group 4 branch it sets byte alignment and decodes all rows from row 0. The parser tests call the same members and need the same renames. Other uses probably exist elsewhere in the project, so I still need to search for them. Existing tests should pin the behaviour: a clean round trip through the encoder must decode with FailedRows equal to 0 for the mixed decoder, and the pixels must match for both the mixed decoder and the Group 4 decoder.